Render queue numbers for the overlays are hard-coded as bare integers in every overlay's setup. Nothing says why one layer draws above another, and the same layer's value is repeated in several places. I want the shared draw-order slots (cursor, band, ping, power warning, icon blips and the like) named and defined once. Each overlay should keep exactly the draw order it has today.

Each overlay passes a raw queue into OverlayDraw.Mark, OverlayDraw.Vertex, GroundBand or GroundOverlayLayer. Here the blip halo uses 3200 and the ring uses 3201. Elsewhere the cursor family uses 3011, the placement bands 3008, the pings 3015 and the power icons 3018. I'm moving these into named members of a central OverlayQueue, starting with the halo as OverlayQueue.IconBlips. The goal is readable ordering, not different ordering, so each constant has to keep its old value. For the halo that matters most. The ring keeps its literal 3201, and the halo only sits beneath it if IconBlips stays below 3201. Other literals stay as they are for now, such as the ring's 3201 and the ports' 3003.

While in this file I'm renaming the two visibility locals from vis and rem to visible and detected. rem in particular reads as "remaining". The condition does not change: an enemy is skipped when it is visible or not detected, so only detected-but-unseen enemies get a blip. A test should check that each converted overlay material ends up with the same render queue as before. It should also check that blips still appear only for enemies in that detected-but-not-visible state.